Two local variables are named `position` even though neither holds a position. In the serpentine navigator it holds the starting `CollectorPiece`, and in the map info view model it holds a `PhysicalToDisplayConverter`. The misleading names make the code harder to read and review. Both variables should be renamed to say what they hold, with no change in behaviour.

In `SerpentinePatternNavigator`, the method builds a `CollectorPiece` from `collectorPositions` and the `isFlipped` flag. It stores it in `position`, then passes it to whichever `CreateNavigationPiecePrimaryDirection…` variant matches `StartingPrimaryDirection`, each time with an increment of 0. The surrounding code also deals with plot positions and collector positions, so `position` reads as a coordinate rather than a piece. I'll call it `startPiece`. That says what it is and that it seeds the fan-out. The four switch arms and the default `NavigationException` keep their logic.

`MapInfoViewModel` has the same problem. A `PhysicalToDisplayConverter` is named `position` and passed to `GridSpatial.GetDisplayPlot`. I'll rename it `displayConverter`. Both are local renames only. I need to check that no other local in those scopes already uses the new names. No new tests are needed, but the existing navigator and display-plot tests should still pass unchanged.